The admin add/edit pages, such as the friend-link item editor, track whether they are adding a new record or editing an existing one in a public field called `flag`. The name says nothing about its purpose. It should get a name that states the add-versus-edit meaning, used the same way on every admin edit page.

Right now `Page_Load` reads `linkItemID` from the query string and sets `flag` to 1 whenever it is not -1. Otherwise the field stays at its default 0 and the page shows an empty add form. On the first load, `flag == 1` decides whether `linkItem.GetEntity` is called to fill `linkItemInfo`. The other edit pages (article, category, teacher, nav menu, ad zone, product category) use the same pattern.

I'm only renaming the field, to `editMode`, and keeping it an int with the same 0/1 values. I could turn it into a bool or an enum, but that would change the field's type and every comparison against it. A plain rename changes nothing about behaviour. The field is public, so the .aspx markup probably reads it in inline expressions. Those expressions are compiled at runtime, so the build won't catch a stale `flag`. I still need to search the markup for each of these pages. A test should check two things: with `linkItemID` in the query string, the page loads the existing record; without it, the page shows a blank add form and the markup still renders.